When a file dialog wrapper is given a relative path or a path with backslashes as its initial directory, and especially under Mono, the checks that compare the chosen file's folder with the initial directory fail. This happens even when the user picks a file in that same folder. Those folder comparisons should match whenever the folders are the same.

Right now the wrapper copies InitialDirectory into m_fileDlg.InitialDirectory as it is, turning null into an empty string. Other code then compares that value with the folder of the file the user picks. A configured value can be relative or use backslashes, which is common under Mono. The folder taken from the chosen file is probably absolute and uses the platform's separators. So the two strings differ even when they name the same folder, and the check wrongly fails. I still need to look at exactly where that comparison happens.

Normalizing a single string at assignment keeps the fix in one place. I pass the value through Path.GetFullPath, but only when it is non-empty. Null or empty still becomes string.Empty, because GetFullPath throws on empty input. A relative value now resolves against the current working directory. A test should set a relative path, and a backslash path under Mono, and check that picking a file in that folder passes the comparison.